The startup code has redundant explicit casts: it casts `Settings.instance` to `Settings` before passing it to `AppEvents.OnAppSettingsChanged`, and casts `mainform` to `Form` before passing it to `SetMainFormForMonitor`. These add noise and hide the real types. The startup path should read cleanly and behave exactly as it does now.

At startup the code raises `AppEvents.OnAppSettingsChanged((Settings)Settings.instance)` and later calls `ViewManager.instance.SetMainFormForMonitor((Form)mainform, 0)`. Both casts look like leftovers. I'm dropping them because I expect `Settings.instance` is probably already typed as `Settings` or a subtype, and `mainform` as a `Form` or a subclass. If so, the casts only upcast or do nothing, and removing them changes neither overload resolution nor runtime behaviour. I still need to confirm the declared types. If `Settings.instance` is typed as a base or interface, or `mainform` as something looser, dropping the cast would either fail to compile or silently pick a different overload of `OnAppSettingsChanged` or `SetMainFormForMonitor`. I also need to check that no other overloads exist.

This is part of a wider tidy-up in the same area. Elsewhere I'm inlining a throwaway `CancelEventArgs` variable and a pointless `wnd = this` alias in `EnablePanTiltControls`. Nothing else needs to change. The check is simply that the project compiles and that startup still applies the configured settings and attaches the main form to monitor 0.